The barge push system, which runs before the acceleration force step, is meant to draw objects being salvaged into the barge through its valid entrance. Right now its update only calls out to push logic that this system does not itself define, so highlighted salvage is never nudged toward the barge. I want each valid highlighted object with a physics body to be pushed in through the entrance, using the configured direction and strength. The system also needs to build and be drivable from tests alongside the barge system.

Today the class caches BargeSystem in OnCreate, calls Utilities.VerifyInitialization, and calls this.RunOnBarge() every frame. It already has GetForceToAdd, which turns a direction and strength into an acceleration along the normalized push direction. What it lacks is a per-frame body that applies that force. I'll implement RunOnBarge here. It reads Settings once per frame, since that getter loads from resources and falls back to BargeSettings.DefaultBargeSettings. It then walks mBargeSystem.HighlightedValidObjects and adds GetForceToAdd(ValidEntranceDirection, ForceStrength, body) with ForceMode.Acceleration, so the push does not depend on mass. The edge cases are entries that were destroyed, which the Unity null check catches; objects without a Rigidbody; and kinematic bodies, where AddForce would do nothing useful. All three are skipped, not thrown on.

Other work goes with this. The barge utility helper is now BargeUtilities, so the VerifyInitialization call changes. OnCreate and OnUpdate become public overrides to match the barge system, probably because the base system type now exposes them publicly so tests can drive them. The Collider alias is not used in this file, so it goes. A test should check three things. A non-kinematic highlighted body gains velocity along the entrance direction scaled by ForceStrength. Kinematic and body-less entries are left alone. A destroyed entry does not break the loop.